The product list has three problems. Promotions with no end date never appear in it, even when they are active and have already started. A fixed-amount promotion larger than the retail price gives a negative final price. The quantity total can be wrong or fail when product quantities are not whole numbers, for example for bulk goods sold by weight. Open-ended promotions should count as active, discounted prices should never go below zero, and the quantity total should be computed correctly.

In the promotions query on this page's products, `p.EndDate >= DateTime.UtcNow` is the only end check. With a nullable `EndDate`, SQL treats a comparison against null as not true, so any promotion with no end date is dropped, even though it has started and `IsActive` is set. The intent is "no end, or ends at or after now," so I allow `EndDate == null` as an alternative inside the same condition. The start check stays as it is. That keeps filtering in the database and avoids substituting a far-future sentinel date.

In the price step, the fixed branch subtracts `pr.Value` from `RetailPrice` with no floor, so a discount larger than the price gives a negative final price. I clamp the result with `Math.Max(0m, …)` around the whole conditional. That covers both branches, including a percentage above 100 if the data ever holds one. Rejecting such promotions where they are entered may also be worthwhile, but the list should not show negative prices either way.

`ComputeTotalsAsync` sums `(int?)p.Quantity`. The other two totals multiply `Quantity` by decimal prices, and bulk products use a weight unit, so `Quantity` is probably decimal. Casting each row to int before summing truncates fractional weights. I sum as `decimal?` and convert to int once at the end. The variable stays int because that is the declared shape of `totalQuantity`, though whether `ProductListTotals` should carry a decimal still needs a look. Tests should cover an open-ended promotion that shows up, a promotion already ended that is excluded, a fixed promotion larger than the price that yields 0, and fractional quantities summing before truncation.